The Quartz integration no longer builds after the move to the Quartz 3 API, where the scheduler and listener contracts are task-returning and take a cancellation token. Our Orchestrator trigger listener still overrides the old synchronous TriggerComplete, TriggerFired and TriggerMisfired signatures. It needs to compile against the new base class and keep the same behaviour as today. That behaviour covers logging, releasing resolved services, and misfire handling inside a unit of work, so that scheduled processes keep firing and misfires are still handled.

The listener overrides three trigger callbacks as void methods. Each resolves a logger, and in the misfire case also a ProcessSchedulesManager, through IocManager. Each does its work inside try/finally and releases what it resolved. TriggerMisfired carries [UnitOfWork]. With the Quartz 3 base listener these overrides no longer match: the base methods return Task and take a CancellationToken. That makes the file fail to compile, just like the scheduler error listener and the schedule manager, which are being moved to the new API together with it.

I am keeping the bodies synchronous. I change only the signatures to return Task, add an optional CancellationToken, and return a completed Task.FromResult(0) at the end. Turning the bodies async would pull the IoC resolve/release and the unit-of-work interception into async territory. I am not confident [UnitOfWork] behaves the same on an async method here, so that needs a look. The manager code takes the same conservative route by blocking on scheduler calls. The return comes after the finally blocks, though the Release calls would run before the method completes wherever the return sat. The token is accepted and ignored, as the work is short and synchronous.

Exceptions follow the existing try/catch structure. I am not changing what is caught. The file needs a using for System.Threading. Tests should check that the listener registers and runs under the new scheduler, and that a misfire still reaches the schedule handling. They should also check that each callback returns a completed task and that logger and manager are released.